In the table settings test, the director's "table_add" call is sent without a table type, and its result is never checked. The table that is then looked for in the list may not really come from that call. The test should create the table properly under a valid type and confirm the director's add succeeds.

Right now the test first checks that the accountant is refused. It then calls "table_add" as Director with only Vn_Table_Name, Table_Price and Active, and ignores the returned Status. Only afterwards does it assert that a table with that name appears in "table_list". No Id_Table_Type is passed. If the handler needs a type, the add probably fails silently, and the later assertion fails in a confusing way. The silent failure could also be hidden if a leftover row with the same name exists.

My plan is to create a table type first through the same service with "tabletype_add". I then read its Id back from "tabletype_list" by matching the Table_Types entry on name, and pass that id into "table_add". I wrap the add in Assert.True on Status so a failure shows up at the right step. Going through the service is better than inserting the type directly into the database, because it exercises the real handlers. The name is reused for the type. I still need to confirm how `name` is built and whether it is unique per run, since other tests in the suite are being moved to Guid-suffixed names to avoid clashes between runs.